In the 3D chart's point annotation, the pieces of a point's Tag after splitting on ';' sit in a variable called valueX. The name suggests an X coordinate, which misleads readers. It should be renamed to describe what it holds, with no change in behaviour.

When a hovered point has a Tag, the annotation code splits the tag text on ';' into an array named valueX. Element 0 is the key for DictionaryDotSize, and elements 0 and 1 head the annotation text, above the X, Y, Z and Size lines. Nothing in the array is an X value, and the real X shown in the same string is point.X. A reader can easily confuse the two. I'll rename the array tagParts so its origin is obvious. This matches the renames of unclear locals in the related chart files: db becomes attributeValue, s becomes sizeFactor, and cn becomes columnOffset.

The rename is purely local. Indexing, text formatting and the DictionaryDotSize lookup keyed by tagParts[0] and read at pointIndex stay as they are. Both index reads stay in place, so a tag without a ';' would still fail on tagParts[1]. That is out of scope here.

No test is strictly needed. At most, one could check that the annotation text for a tagged point comes out identical before and after.